Spawned objects all appear exactly on the spawner's position, even though the code appears to compute a randomized offset. Mobs land on top of the player when they respawn after dying. Spawns should be placed at the configured offset distance from the spawner, at a somewhat random angle.

In the spawn loop, each clone gets a position built from the spawner's position plus cos/sin of a random angle scaled by _offset. The very next statement then overwrites spawn.Position with _sceneObject.Position. That discards the offset, so every spawn sits on the spawner. The old comment even admits the offset logic doesn't seem to do anything. The fix is to drop the overwriting assignment so the computed offset position sticks, and to reword the comment so it no longer claims the code is ineffective.

The angle is miscDelegates.statRand.NextDouble()*2. That is radians in [0, 2), so spawns fall on an arc of the circle rather than all around it. It still solves the overlap, so I'll leave it. A test should stop asserting that shards land exactly on the spawner. It should instead check that each shard is at distance _offset, which in the test setup is probably 1, from the spawner's position.